In the test host, the PanelTower popup prefab is built without a working close button. The shop button is wired to open the 20PointShop panel, but nothing makes PanelTower/m_BtnClose go back. A test that opens the tower panel therefore cannot leave it through its own close button and return to the previous screen. PanelTower's close button should behave like the close buttons of the other popups, so navigation tests can go in and out of it.

The PanelTower entry lists the panel's components, the scroll view and its custom cell, the 20PointShop opener on m_BtnShop, and the eleven appear objects with their textures and stance sprites. The list never mentions m_BtnClose. So the built prefab has no close button under PanelTower, or has one with no behaviour. Other panels solve this with the Back helper. PanelMainStage already puts Back("PanelMainStage/m_BtnClose") in its list. PanelVS spells out its close button by hand as a UIPanelAnimActivity with m_isPreviousRestore=True.

I'll add Back("PanelTower/m_BtnClose") next to the shop Opens entry. I prefer the helper over a hand-written component string like the PanelVS one. It keeps this close button the same as the others, and if the helper's definition changes, every panel that uses the helper follows. The element goes in the fixed array before the Concat over the appear objects. That way it belongs to the base entries and is not repeated for each index.

The button's name has to match the field that UIPanelTower expects. This is probably m_BtnClose, as on the sibling panels, but I still need to check it. Some other host entries and game code change along with this in the same effort. They fill in missing children on PanelMainStage and refresh the lobby quest button after a mission reward. None of that touches this line. A test should open PanelTower from its lobby button, click m_BtnClose, and assert that the previous panel is restored and PanelTower is gone.